The full calculator view, which shows the income/expense, financing and ROI sections together, cannot be printed the way the single-section calculators can. Users who work in the combined view have to switch to each section's own calculator to get a printout. The full calculator should print as well: one report that holds the values on screen across all three sections, inputs and results, produced through the existing report wizard like the other calculator reports. The amortization should print as it is displayed, so an interest-only loan shows "I/O" and not zero.

The view already overrides other base behaviour and has regions for its sections and for marking the calculator to save. It has no override of PrintCalculator, so printing from the full calculator gets nothing useful. The single-section views print by filling one row of the report dataset and handing it to the report wizard. I want the combined view to do the same, so the reporting path stays one path.

I build a new dsPropertyFinancials and create one vw_Crystal_PropertyData row. Then I copy every displayed field into its matching column. The income side covers rental and other income, vacancy percent and dollars, effective gross income, management expense percent and dollars, other expenses, replacement reserve, total expenses, and NOI before and after reserves. The financing side covers price, cap rate, loan amount, LTV, term, interest rate, monthly and annual P&I, and both DSCRs. The ROI side covers its own purchase price, closing cost percent and dollars, loan amount, NOI and monthly P&I. It also fills the computed columns TotalCost, TotalCashInvestment, NetCashReturn, PrincipalReduction, TotalCashReturn, ROI and CashOnCash. A few column names differ from the control names: txtReplacementReserve feeds PropertyFinancialsReserveExpenses, and txtTotalReserveAndExpenses feeds PropertyFinancialsTotalExpenses. The dataset's own spelling, PropertyFinancialsMontlyPI, has to be kept as it is.

I read the values straight from the controls and do not reload anything saved. The printout should match what the user sees, even with unsaved edits. Amortization is the one field where the shown value and the stored value differ. The combo shows "I/O" but saves 0, so I pass cmbAmortization.Text into PropertyFinancialsAmort. I should check that this column takes text. It probably does if the single-section financing print does the same, but that needs a look.

The report picks its row by IndividualReportUC. I give the row PropertyUC 1 and set criteria.IndividualReportUC to 1, with a comment that ties the two together so nobody changes one alone. PropertyNumberIndustrialUnits is set to 0. It has no input here, and the report probably reads it, so leaving it null could break formulas. The criteria use eReportMode.eCalculator, reportStyle "Full Calc" and ReportName eFullCalc, and the form opens through frmReportWizard.OpenForIndividualReport with False, as I expect the other calculators do.

Other pieces have to exist outside this file. The eFullCalc value must be in clsReportCriteria.eReportNames, and the wizard or report loader must map it to a real report layout that lays out all three sections. If the single-section reports are separate layouts, this needs a new one. I also need to check that the dataset view has every ROI column I write, and the base class must declare PrintCalculator as overridable.

Tests should fill each section with distinct values, print, and check that each value lands in the right dataset column. The two renamed reserve and total expense columns are the easiest to cross by mistake. Separate cases should cover an I/O amortization printing as "I/O" and a numeric one printing its number. Another should check that the criteria carry eFullCalc and a key that matches the row's PropertyUC. An unsaved edit should still appear on the printout.